The pay data type that report callers pass in is named inconsistently. This summary report checks it against `PlannedPayData`, while the work detail report checks the planned case as `ShiftAssignments`. Both mean "use the planned schedule instead of recorded punches", so anyone building reports has to know two names for one choice. That makes mistakes easy. I want a single planned value, `Planned`, used the same way by every report extension. It should line up with the `Planned` and `Recorded` sides of the daily pay data. The planned-versus-recorded results must not change.

Today the per-day accumulation routine in this summary report chooses between planned and recorded pay data by comparing `payDataType` with `PayDataType.PlannedPayData`. It does this about a dozen times. The planned branch reads `plannedPayData` for activity, assigned shifts, regular and total hours, regular pay data and costs. Any other value reads `recordedPayData`. For recorded data it also counts scheduled time off and on-call assignments as activity, and it counts `AssociatedPunches` in place of shift assignments. The overtime source is picked the same way, from `dailyPayData.Planned.OvertimePayData` or `dailyPayData.Recorded.OvertimePayData`. `PunchOutPending` is the only place that tests for "not planned". Some values always come from planned data, whatever the type: on-call shifts, on-call hours and cost, paid and unpaid time off hours, and time off cost.

The trouble is the enum's vocabulary, not this logic. The work detail report switches on `PayData.PayDataType.ShiftAssignments` for its planned case. This report uses `PlannedPayData`. One concept has two names depending on which report you read, and the second name describes the data source badly. I am settling on `Planned` because the surrounding code already speaks that way through `dailyPayData.Planned` and `dailyPayData.Recorded`. The enum member will then read like the property it selects.

The code suggests a lighter option: keep the old names and add an alias with the same underlying value. I'd rather not. Two spellings that compare equal would keep the confusion alive, and a `switch` cannot list both as separate cases. A clean rename makes every stale reference fail to compile, so nothing is quietly left on an old name. The cost is that outside callers must update too. That is acceptable because the new name is the one they should be using.

Edge cases come from how the comparisons are written. Every branch tests equality with the planned value and treats everything else as recorded. If the enum holds more than two members, any non-planned member still gets the recorded path. The rename must keep exactly that shape: same equality tests, same `!=` in the `PunchOutPending` line, only the member name changed. I also want the `|=` on `HasActivities` and `PunchOutPending` to stay as it is. The `PunchOutPending` comment relies on it: once any day sets that flag, a summary record keeps it true.

Other places have to move in step. The enum definition needs the renamed member. The work detail report's `switch` case becomes `Planned`. Any other report extension or caller that names the old members needs updating, which I still need to check across the project. While editing the work detail report I can drop its unused `Settings` using directive.

For tests, I would build a small schedule with a shift assignment, a time off entry and some punches that differ from the plan. Then I would pin down that passing `Planned` gives assigned shifts from shift assignments and costs from planned pay. The recorded value should give punch counts, recorded hours and costs, and a pending punch-out reflected in the record. In both modes the on-call and time off figures should come from planned data. Finally I would check that the work detail report, given `Planned`, lists shift assignments and still skips on-call ones.